The pack list form keeps its own private copies of the loaded packing number, revision transaction number, revision text, attachment table and row-numbering counter, under names that say nothing about what they hold. The rest of the form probably works from the form's usual, clearly named state. When a packing list is loaded, or lines are added by item code, that state may not be updated, so revision lookups, attachment handling and line numbering can act on stale data. Loading a record should update the state the rest of the form reads. The ship list forms have the same problem.

Today the pack list form declares five private fields: an Integer TwJDRSeSsv, Strings bkh and jrWDyoNi6a, a DataTable sD4DZcW29C and an Integer bPrDg5ikEL. When a packing list loads successfully, the code writes the pack number into bkh and the revision transaction number into TwJDRSeSsv. After PopulateTxnMasterData has filled txtRevision, it writes the trimmed revision text into jrWDyoNi6a. Attachments are copied into sD4DZcW29C, or that table's rows are cleared when there are none. The detail dataset and the item-code lookup result are both numbered by GiveNumberToEachMasterRow, which is passed bPrDg5ikEL.

The names are unclear, and I see nothing that ties them to the rest of the form. The form probably also has well-named members for the same ideas: m_strTxnNo, m_intCurrentRevisionTxnNo, m_strCurrentRevisionNo, m_dsAttachedFile and iMaxNo. Code in other parts of the partial class, such as the revision check or printing, probably reads those. If so, loading a record updates private fields nobody else reads, and the shared ones keep their old values. The ship list forms show the same pattern. Their GetRevision compares against a field that the load path never sets under the name it reads, and ConfirmTxn checks a revision number for -1. So I want these forms to write to the shared members.

I could copy each private value into its shared counterpart after loading. That would keep two sources of truth, though, and it is easy to miss one assignment. It is simpler to drop the five private declarations and point every use at the shared members. That way there is only one place to hold each value. Before I do that, I still need to confirm that m_strTxnNo, m_intCurrentRevisionTxnNo, m_strCurrentRevisionNo, m_dsAttachedFile and iMaxNo are declared somewhere this class can reach, and that their types match: String, Integer, String, DataTable and Integer.

There are edge cases. In the no-attachment branch the code calls Rows.Clear on the stored table instead of replacing it, so m_dsAttachedFile must already exist at that point. I need to check where it is created. PopulateAttachmentCtrl still receives a copy, so edits in the control do not leak back into the stored table. If a record has no detail rows, the grid keeps its previous lines, and that stays as it is. The revision text must still be read after PopulateTxnMasterData. With iMaxNo now shared, both numbering calls advance the same counter that other code probably resets, so I should check it is reset where a new record starts.

The matching ship list changes move to m_strTxnNo, m_strRevision, m_intRevTxnNo, _arrInfo and m_FromConvertToInfo in the same way. A test should load a packing list and then check that the shared transaction number, revision transaction number and revision text match what was loaded. It should load one record with attachments and one without, and check that the stored table has the expected rows. It should also add lines by item code after a load and check that their numbers follow on from the loaded detail rows rather than restarting.